When the scope data buffer holds fewer bytes than m_num_elements implies, the sample loop can read past the end of m_data_buffer on a trailing partial record and fail. The loop should decode only complete 3-byte samples, so truncated buffers are handled without crashing.

Each sample takes three bytes. The low and high voltage bytes sit at i3 and i3+1, and the event flag byte is at i3+2. The loop's buffer guard only checks that (i*3)+1 is within Length. So when the buffer ends two bytes into a record, the voltage decodes, but reading the flag byte at i3+2 probably goes out of range. The comment already states the intent, which is to stop at the end of the buffer. The guard just checks the wrong offset.

I'm changing the guard to check (i*3)+2, the last byte of the record, which is the highest index the loop body reads. That keeps the existing combined condition and its early-stop behaviour. I don't need a separate check inside the body. Partial trailing records get dropped.

A test should feed a buffer of length 3n+1 and one of length 3n+2, with m_num_elements larger than n. Both should decode exactly n samples without an exception. An exact multiple of 3 should still decode every sample.